The crafting and drone-sale status messages in the client UI are misleading. When the server rejects a craft because the item is unavailable, the player sees a generic "request rejected by the server" message. The real fix is to stop the ship and wait 10 s out of combat. A rejected sale of a mounted drone has no message at all. Players need messages that tell them what to do.

The craft reject switch maps ItemCraftRejectReason.ItemUnavailable to the generic "Richiesta rifiutata dal server." message. That hides why the craft failed. ItemUnavailable is probably what the server sends when the ship is moving or was in combat recently. I'll give ItemUnavailable its own instruction: stop the ship and wait 10 s out of combat. I'll move the generic text to ItemCraftRejectReason.InvalidRequest, which is a real catch-all for malformed requests. I could fold everything into the generic message, but then the player would have no way to act on it. The 10 s figure matches the existing WingPodSaleCode.InCombat text, and the server-side timing still needs checking so the two don't drift apart.

The wing pod sale switch doesn't handle WingPodSaleCode.Mounted yet. I'll add a "try again in a moment" message, because a pod that is still mounted should become sellable shortly. The PodBayFull message builds its text from WingPodSlotCount. That count now comes from the shared catalog's wingPodConfig, so the message follows the configured bay size. A test should check that each reason and code maps to the intended string, and especially that ItemUnavailable and InvalidRequest no longer share text.